The code that builds the scrobble request body uses an unneeded cast when it picks the "target" entry, which adds noise and may trip redundant-cast warnings. I want it tidied so the expression reads plainly, with the JSON sent exactly as it is today.

When the body dictionary is built, the "target" value is chosen with a conditional. If target.EpisodeRef is set, it is a dictionary holding showRef and episodeRef. Otherwise it is a dictionary holding movieRef. The first branch is cast to object. Both branches are already Dictionary<string, object>, so the conditional has a single natural type and the cast does nothing except make the line harder to read. Dropping it leaves the value stored under "target" unchanged, since the entry is object-typed either way. JsonSerializer.Serialize should then still write the nested dictionary from its runtime type, so the output stays the same.

I will only remove the cast. I will not restructure the target selection into a helper, because this is a readability fix and not a change in behaviour. Other redundant casts elsewhere in the project probably get the same treatment. A test should serialize bodies for both an episode target and a movie target and check that the "target" object keeps the showRef/episodeRef and movieRef keys exactly as before.